The sampling-rate table in the Model2504 code is noisy to read. Every rate definition wraps its device code in an explicit cast, with spacing that differs from line to line. The masking routine that maps a raw code back to a rate uses a one-letter local for its bit mask, so its purpose is hard to see at a glance. I'd like this tidied so the code numbers in the table and the mask logic can be checked quickly against the device documentation. No rate, code or lookup result should change.

Each static SamplingRate field is built from a display name, two booleans, a frequency as a double, and an integer code wrapped in a (ushort) cast. The casts are written inconsistently: some as "(ushort)128", some as "(ushort) 133", one with a stray space before a closing parenthesis. The first group, from 8.192 MHz down to 256 Hz with the second boolean false, carries codes 128 through 143. The second group, from 6.144 MHz down to 187.5 Hz with the second boolean true, carries codes 0 through 15. Further down, the lookup routine sets a local "m" to 143, ANDs it with the incoming code into maskedCode, and then scans all.Values for the matching rate.

The casts add nothing if the constructor's last parameter is ushort. In C# an int constant expression whose value fits the target type converts implicitly, and every code here lies in 0 to 15 or 128 to 143, well inside the ushort range. So I can write the bare literal and the compiler produces the same constant. I still need to open the SamplingRate constructor and confirm two things. The parameter must really be ushort. There must also be no overload taking an int or another numeric type in that position. If such an overload exists, dropping the cast would silently send these calls to it, and that would be a behaviour change, not a cleanup. Implicit constant conversion also applies only to constants, so this reasoning holds for these literals but would not hold if any code were computed from a variable.

For the mask, the existing comment already explains that 143 is binary 10001111: bit 7 and the low four bits are kept. Naming the local "mask" makes the following expression read as what it is. I considered promoting it to a named constant at class level, which the comment almost invites. But it is used only in this one method, and a local with a clear name keeps the change small and contained. The value, the int type and the AND stay exactly as they are.

I am deliberately not touching anything else. The odd field name Rate750kHz holds a 750 Hz rate, and the spacing before "=" varies between fields. Both are tempting, but renaming a public static field could break callers elsewhere, and that is out of scope. I will leave the frequencies, names and boolean flags as they are so that the table's meaning is provably unchanged.

The edge cases are mostly about confirming nothing shifts. Codes 0 and 128 are the group boundaries, and 15 and 143 are the tops. All of them must still convert without error, and the mask must still leave 128 to 143 intact while reducing a value like 0x17 to 7. The comment's examples, 0x17 giving 48 kHz and 0x85 giving 256 kHz, should still hold, since neither the mask value nor the codes move.

A test should pin down the code attached to each device-use rate, at minimum at the boundaries: 6.144 MHz as 0, 187.5 Hz as 15, 8.192 MHz as 128 and 256 Hz as 143. It should also check the masking lookup on the two documented examples plus a code with stray high bits set outside bit 7. If such tests probably already exist, rerunning them should be enough to show the change is behaviour-neutral.